In the repair command editor, several names say the wrong thing. The text-changed handler for the command hex box is named as if it belonged to a label. The error label's name has odd capitalisation ("HEx"). When a script is saved, the local variable that holds each command's byte count is called "address", but it is a length. Anyone who reads or extends this code is misled about what each piece does. I want these names to match what they actually are. Nothing about behaviour should change: validation messages and the header bytes that are saved must stay exactly the same.

The hex box's TextChanged handler is called label_CmdHex_TextChanged, but it reacts to edits in textBox_CmdHex. It fills the error label with messages: "CRC ERROR!", "Not enough bytes!", the Prot 3000 and Prot v4 length errors, and "Protocol unknown". That label is called label_CmdHExError, and the stray capital E makes it hard to find by search. In the save code, the local `address` is set to the command's data count, or to the length of the parsed hex bytes. It is written as the high and low bytes that follow the two-byte command pointer, and then added to cmdPointer. So it is the command's length, not an address.

I will rename the handler after the control that raises the event. I will fix the label's capitalisation to label_CmdHexError and rename `address` to `length`. I am not touching any logic. The null guard for the error label stays, so the early call during InitializeComponent still returns before the label exists. Every branch keeps the same text, and every branch that sets a background keeps the same Tomato or Transparent one. The header still gets the pointer followed by the length, so saved files come out byte for byte the same.

The label and the textbox are probably declared in XAML. If so, the generated fields come from their x:Name values, and the TextChanged attribute names the handler. The markup has to change along with the code-behind, or the build breaks on missing members. I still need to confirm where the label's name and the event hookup actually live. The save code that reaches into cmdc.label_CmdHExError when a command is short of bytes must also use the new name. I will search the whole project for any other uses of the old spelling.

I considered leaving the handler name alone and only fixing the label. But a handler named after a label, and wired to a textbox, is exactly the kind of mismatch that sends a reader to the wrong control. Fixing all three names now costs little. The `length` rename runs across both the script-info branch and the raw-bytes branch of the save switch. Both need the same treatment so the variable means the same thing everywhere it is declared and reset.

To verify, the project should build cleanly. Typing into the hex box should still set the error label to the same messages and colours as before. That covers the CRC mismatch, fewer than four bytes, each protocol's length mismatch, an unknown protocol and a valid command. Saving a script with several commands should produce the same header pointer and length bytes as before the rename.